When a user saves a graph image under a name ending in .jpg, .bmp or .tif, the file does not come out in that format. Saving should use the format that matches the chosen extension, falling back to PNG, so that other programs open the file correctly.

Right now the save handler gets a Bitmap from _zdc.GraphPane.GetImage() and calls image.Save(saveFileDialog.FileName) with no format. That overload does not pick a format from the extension. So a file named graph.jpg probably ends up holding PNG bytes, and viewers that trust the extension can fail or complain. The fix is to work out the format from Path.GetExtension of the chosen name, compared in lowercase. .jpg and .jpeg map to Jpeg, .bmp to Bmp, .tif and .tiff to Tiff, and anything else, including no extension, uses Png. Then I pass that format to the Save overload that takes an ImageFormat. This needs a using for System.Drawing.Imaging.

I'm keeping it as a simple chain of comparisons instead of depending on the dialog's FilterIndex. The user may type an extension that doesn't match the selected filter, and the file name is what other programs look at. The existing catch around the save stays as it is. A test should save to each extension, including uppercase forms like .JPG, and check the file's header bytes. It should also confirm that an unknown extension still produces a PNG.